Validity checks misbehave on missing data. An integer check on a null value passes silently, because the null is read as 0. A regex check whose format list was never set crashes with a null reference. Both cases should be ordinary outcomes: the null integer should fail like any other non-numeric value, and a check with no regex formats should run without throwing.

In the integer branch the code calls Convert.ToInt64(val) with val typed as object. For a null object that overload returns 0, so an empty value quietly counts as the integer 0. If I pass string.Empty in place of null, the string path throws a format error. The surrounding conversion code probably already handles that as a failed check, but I still need to confirm that. I prefer this to an explicit null check because null then goes through the same failure path as "abc".

In the regex branch, isRegexFailed is set to true and then the loop walks m_formats to build the validators. When m_formats is null, the foreach throws before anything else runs. Looping over an empty array keeps the flag set, leaves the validator list empty, and lets the rest of the method decide. I still need to check what that later code does with an empty list. Tests should pin down that a null integer fails and that a regex check with null formats returns a result without throwing.